When the bag preview model is greyed out and then restored, some materials come back with the wrong colour. This happens when the model's renderers have different material counts: colours get swapped between materials, or entries overwrite one another. Colours saved for one model also stay around after the model is cleared, so the next model is restored with stale colours. Separately, adding the military-rank (wuxun) effect can throw when no character generator is set yet. Restoring must bring back every material's own original colour, for every model, without errors.

Right now the original colours are kept in two dictionaries, OldSmrColor for skinned mesh renderers and OldMrColor for plain mesh renderers. They are keyed by an int worked out as materials.Length * i + index, where i is the renderer's position in the GetComponentsInChildren array and index is the material slot. Both the save pass and the gray/restore pass use the same formula, so the two only agree when every renderer has the same number of materials. The existing comment even uses that case as its example, "two materials per renderer".

The formula breaks when material counts differ. Take renderer 0 with three materials and renderer 1 with one. Renderer 0 uses keys 0, 1, 2 and renderer 1 uses key 1*1+0 = 1, so it overwrites renderer 0's second colour. On restore, both slots get the same colour back. Other layouts leave gaps or have keys land on the wrong slot. The key needs to be a running count of materials across all renderers in walk order. I'll keep a counter outside the renderer loop and step it together with index in the inner loop's increment. That keeps it moving even when the MeshRenderer save pass skips a material because it has no "_Color" property. Otherwise the save and restore sides would drift apart, since restore steps through every material. Skipped keys just stay missing from the dictionary, and ContainsKey already leaves those materials alone.

I thought about keying by the Material object or the renderer instance. But smr.materials returns instanced materials, and the dictionaries are already int-keyed, so a flat running index is the smallest fix that stays correct. It still relies on GetComponentsInChildren returning renderers in the same order between save and restore. That holds as long as the hierarchy doesn't change in between. I'll rewrite the comment to describe the new keying and keep its example, because renderer 1's material 0 still maps to key 2 when each renderer has two materials.

Stale colours are the second problem. The save pass only fills the dictionaries when Count <= 0, so once they hold colours from one model, a newly loaded model never saves its own. Restoring would then paint the old model's colours onto it. The method that clears the model state, where wuxunEffect is set to null and currentWingId to 0, is where both dictionaries should be cleared. I still need to check that every path that swaps the model goes through that method.

AddWuxunEffectToModel reads characterGene.isDone with no null check. If characterGene is null it throws instead of doing anything. I'll guard it so that only a gene that exists but isn't finished defers the call through guiModelWuxunAction, and a null gene falls through to the rest of the method. I should check that the rest of the method doesn't also dereference characterGene.

For tests, I'd build a model with renderers that have uneven material counts, for example three and one. Then gray it, restore it, and check that every material gets its exact original colour. I'd include a MeshRenderer material without "_Color" between ones that have it, to confirm the following materials still line up. Another test should load model A, gray and restore it, clear, load model B, gray and restore it, and check that B gets its own colours. A last one should call AddWuxunEffectToModel while characterGene is null and expect no exception.